In ActivityRetrieveRewardItem.UpdateReward, the reward count is kept in a local named `num`. That name says nothing about what it counts, and the same value also sets where the surplus-slot loop starts. The variable should be renamed so both loops read clearly. Behaviour must not change.

UpdateReward stores rewards.Count in `num`. The first loop runs i from 0 up to, but not including, `num`. For each index it finds or instantiates the child named by formatting m_ItemName, then sets its PartRewardItem data. The second loop takes the child count of m_TableObject.transform into j at the start and runs i from `num` up to j, so it only visits slots beyond the rewards. A comment already explains that second loop and names `num`. With a vague name, readers have to trace back to see that both loop bounds come from the reward list.

I'll rename the local to `rewardCount` in the declaration, in both loop bounds, and in the comment so the comment still matches the code. No logic changes: the comparisons, the order of evaluation and the snapshot of the child count stay exactly as they are. The rename is confined to this method's local, so nothing else needs updating. A check should confirm that with fewer rewards than existing children, the surplus children are still visited by the second loop, and that equal counts skip it.